Picking a unit-of-measure slate from the ribbon menu sometimes resolves to the wrong node id. The node id is recovered by decoding the button's control id, and that decoding is lossy. A node id that starts with one of the letters in "uomButton" loses those leading characters. An underscore that was really in the id comes back as a hyphen. As a result, some slates cannot be selected correctly. The menu should always hand back the exact node id the item was built from, whatever characters it contains.

Today each UOM slate button gets its Name from ReplaceNodeIdToControlId. That method encodes '.', ':' and '-' because ribbon control ids cannot hold them. GetNodeIdFromRibbonControlName tries to reverse this from the control Id. The reverse is not exact. TrimStart with "uomButton".ToCharArray() strips any leading characters in that set, so a node id beginning with, say, 'u', 'o', 'm', 'B', 't' or 'n' gets chewed. And since '-' is encoded as '_', the final "_" to "-" step cannot tell an original underscore from an encoded hyphen. No encoding tweak fully fixes that second problem without also changing how ids are formed, so string round-tripping is the wrong tool.

My plan is to keep the raw nodeId on the button itself by setting its Tag when the menu item is created. The read side then returns Tag as a string when it is present. I'll keep the old decode only as a fallback for a button without a Tag, which probably shouldn't happen but costs nothing to keep. The control Name still needs the encoded form, since Name must remain a valid control id, so ReplaceNodeIdToControlId stays unchanged. Its comment should no longer claim the two methods are exact inverses.

I should check whether any other place builds these buttons without going through this creation path. If one does, it would silently fall into the lossy decode. A test should build menu items for node ids that contain underscores, hyphens, dots and colons, and that start with letters like 'u' or 'n'. It should then assert that the id read back equals the original exactly.